The member-assignment code in this class repeats itself. The list/array path calls a small helper that writes a value to a field or property, but the scalar-value path copies the same field/property branching inline. The helper's name also suggests it only serves lists. I want one general-purpose setter used by both paths, with unchanged behaviour, so the logic lives in one place.

Today there is a non-inlined helper, SetListMember, which writes a value through FieldInfo.SetValue and, I believe, PropertyInfo.SetValue for properties. The list/array code calls it after building the array or the created list. The later code that assigns an ordinary value, or the property's DefaultValue, does not use it. Instead it has its own branch: set the field, or, if the member is a PropertyInfo with CanWrite, set the property. I plan to rename the helper to SetMemberValue, point the two list call sites at it, and reduce the scalar block to a single guard: the member is a field, or it is a writable property. Before relying on it, I still need to check that the helper's property branch really does an unindexed SetValue.

One edge case is a member that is neither a FieldInfo nor a PropertyInfo. The old inline code quietly did nothing for it. With the direct cast, it throws InvalidCastException, which the surrounding catch (Exception) takes, so I need to confirm that catch's handling is acceptable. Tests should cover fields, writable properties, read-only properties (left untouched), and array and list members.